The write-permission check for upload folders lowercases the folder path before writing its test file. On a case-sensitive file system, a folder with capital letters in its name then fails the check or gets tested in the wrong place. The check should test the real folder.

Right now the method overwrites `folderpath` with `folderpath.ToLower()` right after the null check. It then uses that lowercased string for four things: the `writePermissionChecked` cache lookup, the `Path.Combine` that builds the `writetest_` file path, and both the key and the value stored in the cache. Lowercasing makes sense for the cache key, since paths that differ only in case should probably share one entry. It is wrong for the real file operation. On a case-sensitive file system, writing to the lowercased path misses the real folder. The check then reports no permission, or it tests some other directory.

My fix is to compute the lowercased value into a separate `key`. I use `key` only for `ContainsKey` and as the dictionary index. The test file is built from the caller's original `folderpath`, and the cached value keeps that original path. I don't drop the lowercasing altogether, because that would change cache behaviour on case-insensitive systems. The cleanup in `finally` probably deletes `fullpath`, so it follows the corrected path as well.

A test should pass a folder path with mixed case on a case-sensitive file system and expect true. It should also check that a second call with a different casing hits the cache.